The fade component that shows and hides UI widgets has two private methods whose names end in an unclear "_bw" suffix. One is the routine that starts the alpha tweens. The other is the handler that runs when each tween finishes, and it is named in a string that the tween uses as its finish callback. These names do not match the naming used elsewhere and make the code harder to read and search. I want the suffix gone. Fade-in, fade-out and instant hide must behave exactly as they do today.

Today `BeginAlphaObj_bw` collects every `UIWidget` under this game object and starts a `TweenColor` on each one toward the target alpha. For each tween it sets `callWhenFinished` to the string "WndFinishTweenColor_bw" and `eventReceiver` to this game object. When a tween ends, `WndFinishTweenColor_bw` decrements `_CountShowWndNum` and acts once the count reaches zero or below. Three callers use the start routine. The per-frame countdown fades out from 1 to 0 over `m_FadeOutInterval`. The show path calls it with 1 to 1 over `m_FadeInInterval`, but only when the widgets are not already showing. The hide path calls it with a zero-length tween at alpha 0.

The rename is simple apart from one coupling. The finish handler is found by name through a string, probably by message dispatch, so the compiler will not catch a mismatch. If I rename the method but not the literal, or the reverse, the tweens still run, but the handler never fires and the batch counter never settles. I therefore change the literal in the same step as the method. Using `nameof` would tie the two together, but I'm not sure the project's compiler supports it. To keep this purely a rename, I leave the literal as a plain string. Both methods are private, so all callers are in this class. Still, because the handler is named in a string, I'll search the project for any other string reference to the old handler name.

Behaviour should not change at all. A useful test drives the component through show, let the visible time run out, and hide, including the zero-duration hide. It should confirm that the finish handler fires once per tween and that the counter reaches zero after each batch.